The service-layer Load method for the fleet non-DAS report collection, and the matching Load methods of many other collections and query objects, probably no longer build against business-layer collections that now expect their own filter type. They need to compile again and pass the caller's filter choice through unchanged. The `using` directives that nothing references should also go.

Today Load takes a `Filter filter` plus `params Object[] args` and hands both straight to `new QvFleetNonDASReportCollection(filter, args)`. Which `Filter` the parameter refers to is unclear from this file. It is probably the service layer's own enum, while the business-layer constructor now wants `QvFleetNonDASReportCollection.Filter`. That would explain why the plain call fails.

I will cast at the call site with `(QvFleetNonDASReportCollection.Filter)filter` and keep the public signature of Load as it is, so callers that pass the service-level filter do not change. Retyping the parameter would spread the change to every caller. A switch that maps each member would add code for every collection. The cast is only correct if both enums give the same underlying value to each member. If one side reorders or adds a member, the cast quietly picks the wrong filter, so I still need to check each pair of enums. The same edit applies to the other collection and query-object wrappers, such as `SlUserCollection`, `SlUserBccEmailDetailCollection` and `SlQvNumberOfUnseenComments`. In this file I also drop the unused Data, ErrorHandling, Others, JsonSupport, MailSupport and WebContracts usings. A test should load with every filter value and confirm the rows and `RowCount` match the intended business filter.